When the active Welrinor quest has more tasks than the UI has task rows, filling the rows runs past the end of the task list. The quest panel should still come up, showing as many tasks as there are rows, instead of failing partway through.

Right now `EnsureTaskItems` only logs when `quest.tasks.Count` exceeds the number of rows. The `foreach` over `quest.tasks` then indexes `taskList[i++]` with no bound. So a quest with more tasks than rows indexes past the end of `taskList`, probably throwing an out-of-range exception and leaving the panel only partly set up. The doc comment even says the check does not stop the loop. I'll break out of the loop once `i` reaches `taskList.Length`, so the extra tasks are skipped and every row is filled. I'm keeping the log because a design mismatch should still be visible. I'll also update the comment to say the loop stops at the last row. Growing the row array on demand would be heavier and isn't what this panel needs.

A test should take an active quest and double its tasks so they outnumber the rows. It should then toggle the UI object off and on so the rows refill, and check that every row in `taskList` is active and nothing throws.